Validation of some fields in the ComplexDataObjects_v1_9_3 models rejects values that the descriptions and the schema allow. A five- or eight-digit customs office code such as "10005" or "10005020" fails the CustomsOfficeCode check, and an eleven-character bank identifier fails the BankId check, even though both formats are listed as allowed. Each pattern should accept exactly the formats it lists: 2, 5 or 8 digits for the customs office code, and 9 digits, an 8-character code or an 11-character code for BankId. Other values should still be rejected. Null or empty values should remain unchecked by this attribute.

Both properties use RegularExpressionAttribute with a bare alternation. CustomsOfficeCode uses "[0-9]{2}|[0-9]{5}|[0-9]{8}", and BankId uses "[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}". The attribute only counts a value as valid if the regex match starts at index 0 and spans the whole string. The regex engine takes the first alternative that succeeds, not the longest one. For "10005", the `[0-9]{2}` branch matches "10", so the match has length 2 and the value is rejected. The same happens to an 11-character bank code: the 8-character branch wins first, and the match is too short. So the shortest alternatives hide the longer ones.

I will anchor each pattern as ^(?:...)$. With both ends fixed, the engine has to backtrack into the later branches until one covers the whole input. It then no longer matters which order the branches are in. I could instead list the alternatives longest-first. That works here, but it is fragile: any future edit to the order would bring the bug back. Anchoring also matches how XSD pattern facets behave, because they implicitly cover the whole value. The non-capturing group keeps the anchors applying to every alternative, not just the first and last.

Some cases need care. In .NET, $ can match before a final newline. A value like "10005" followed by a newline should still fail, because the attribute also compares the match length with the input length. I expect null and empty strings to keep passing, since the attribute does not check them. The Description and Welvavio attributes stay as they are. Many other models use the same unanchored patterns: commodity codes with \d{2}|\d{4}|\d{6}|\d{8,10}, port codes, and customs office codes in other namespaces. They need the same fix, and probably a search for any remaining ones.

A test should check that CustomsOfficeCode accepts "12", "10005" and "10005020", and rejects "1000", "1000A", "100" and "1000502". For BankId, it should accept a 9-digit value, an 8-character code and an 11-character code, and reject a 10-digit value. It should also confirm that null and empty values still pass.